The kitchen print helper has three problems with files and logs. ReadErrorFile looks for the error file at a fixed spot on the C: drive root, not beside the application. That fails when the app runs from somewhere else or cannot touch the drive root. WriterPrinterTask builds the task file name from a timestamp that contains colons. Windows does not allow colons in file names, so the write fails. When print jobs are logged, the project id taken from the file path is the wrong segment. I want the error file read from the application's folder, printer task files created without error, and logs filed under the correct project id.

ReadErrorFile points at a hard-coded path on the C: drive root. Everything else in this helper works from AppDomain.CurrentDomain.SetupInformation.ApplicationBase. WriterPrinterTask is one example, since it builds its path from that base. The error file should live next to the application like the rest, so I will base it on ApplicationBase. ApplicationBase usually ends with a backslash already, and the existing code still adds another with @"\". Windows usually tolerates the double separator, so I will keep the same join WriterPrinterTask already uses. I won't change that style in just one place. Whatever code writes ErrorFile.txt probably has to use the same folder, and I still need to check that.

WriterPrinterTask formats the time as "yyyy-MM-dd HH:mm:ss". The colons make the file name invalid on Windows, so StreamWriter throws. Changing the separators to hyphens fixes it. The ".fff" timestamp that goes into the log text stays as it is, because it is message content, not a path. Any code that lists or parses ".PrintId" files by this name pattern should still be checked for the new format.

In the deserialize loop, FileIds[i] is split on '_' with RemoveEmptyEntries. The guard requires at least three parts, and part 0 ends with the folder plus the head letter "F". The logging uses lstrNames[2] as the project id, but the id is the second segment, lstrNames[1]. I will switch both the header log and the per-command WriteLogs calls to index 1, and update the comment to match. I'll keep the length check at three, so names with fewer parts are still skipped as before. The split runs on the full path, so an underscore anywhere in the folder name would shift the indices. That risk was already there and is not something I'm addressing now.

A test should check three things. A "F_…" file should log under its second segment. A printer task file should be written without an exception and use the hyphenated time in its name. ReadErrorFile should read the file from the application base.